The background loop that drains the notification queue dies or misbehaves when the queue can't be opened or read, for example when another writer holds the lock past the wait, or a read fails. It should survive such failures and simply try again later, so notifications keep flowing.

Inside a long-running task, the loop sleeps for `wait`, then opens "notificationQueue" with `PersistentQueue.WaitFor` and a 30-second timeout, and works inside a session. Nothing catches a failure there. If `WaitFor` times out because another writer holds the lock, or `OpenSession` or a dequeue throws, the exception escapes the loop and the task ends. Then no more notifications are processed until the process restarts.

I'll wrap the open-and-process block for one pass in a try with a catch that sets `wait` to 15 seconds. The loop then backs off and retries on the next pass instead of spinning hot against a locked or broken queue. Catching inside the loop rather than around the whole task keeps the retry cycle going. The existing paths that set `wait` to one second stay as they are. The catch is broad, so a persistent bug would retry forever without notice; logging there is probably worth a later look. A test should make the queue open throw once and check that the loop keeps running and processes items on a later pass.